The hierarchy event provider in RAINBOWOBJECTHANDLERSRVLib does not build as C#. It exposes ReadHierarchy1, ReadHierarchyFinished and ReadHierarchy2 only as paired add_/remove_ methods, so callers cannot subscribe with += and -=. Its Dispose calls Finalize directly, which C# rejects. Removing the last handler also throws when the connection point is a plain managed object rather than a COM object, as it is with a test fake. These should be real events that keep the current subscription behaviour, so the library compiles and consumers and tests can use it normally.

Right now the provider has six public methods: add_ReadHierarchy1, remove_ReadHierarchy1, and the same pair for ReadHierarchyFinished and ReadHierarchy2. Each add takes the lock with Monitor.Enter(this, ref lockTaken). It calls Advise on m_ConnectionPoint with a fresh _IRainbowHierarchyEvents_SinkHelper, stores the cookie and the one delegate for that event on the helper, and appends the helper to m_aEventSinkHelpers. Each remove walks the list and takes out the first helper whose matching delegate field is non-null and Equals the handler. It then calls Unadvise with that helper's cookie. When the count taken before RemoveAt was 1, it releases the connection point and nulls both fields so the next add starts over.

C# does not let a class declare add_X and remove_X as ordinary methods and have them act as an event. The class probably implements an event interface such as _IRainbowHierarchyEvents_Event, which that interface cannot satisfy. Callers also cannot write += against it. Dispose has a second problem: it calls this.Finalize(), and C# forbids calling a finalizer directly. A third issue is that Marshal.ReleaseComObject throws when its argument is not a COM object. Any managed IConnectionPoint, such as a fake used in tests, therefore fails on the final removal.

My plan is to turn each pair into a public event of the same delegate type and name: ReadHierarchy1, ReadHierarchyFinished and ReadHierarchy2. Each event gets add and remove accessors whose bodies are the existing method bodies, with the accessor's implicit value in place of handler. I am keeping the Monitor.Enter/lockTaken pattern rather than switching to lock. That keeps the locking exactly as it is, which matters because the behaviour is what I want to keep. For Dispose, the narrowest way to still run the finalizer logic is to fetch object's non-public instance Finalize through reflection and invoke it on this. GC.SuppressFinalize stays afterwards as before. The final ReleaseComObject call in all three removes gets a Marshal.IsComObject check in front of it, so the cleanup still runs for real COM objects and is skipped for managed ones.

The edge cases stay as they are today, and I need to keep them that way. Adding the same delegate twice produces two helpers and two cookies, so the handler is raised twice per event. One -= removes only the first match. A remove while m_aEventSinkHelpers is null returns quietly. A remove for a delegate that is not found does nothing. The last-helper check compares the count taken before RemoveAt to 1, so it fires only when the list becomes empty across all three events, not per event. Helpers made for another event hold null in this event's field and are skipped.

Other providers in these libraries have the same method-pair shape and the same bare ReleaseComObject calls. The archive and online-monitor providers, for example, need the same conversion. Each of those needs its own look, and the doc comments tied to the old methods should be checked so they still sit next to the right member.

A test should use a managed fake IConnectionPoint and IConnectionPointContainer and check the following:
- Adding a handler twice causes two Advise calls, and the handler fires twice.
- One -= leaves one subscription in place.
- Removing the last handler calls Unadvise and does not throw.
- A later += calls FindConnectionPoint again.
- Removing a handler from another event leaves this event's handlers untouched.
- Removing when nothing is subscribed does nothing.
- Dispose can be called without an exception.